The interop wrappers sit in a partial class called SecurityNativeMethods in the Windows.Win32 namespace. That name no longer matches its contents, which include device and configuration-manager calls, perf provider calls and group policy calls along with the security APIs. Callers also refer to types awkwardly: the catalog code spells out the full PROPERTYKEY namespace, and several locals carry opaque names such as p4, px_pFilter, pk1, m_Name and mth. I want the interop surface under one conventional name, and every caller and reflection lookup still working. I also want readable local names, so the marshaling code is easier to review.

The catalog's static setup reflects over the interop class. It takes every field, instance or static, public or non-public, whose type is DEVPROPKEY or PROPERTYKEY, and registers it in two maps. _keyToName maps a key to the last field name seen, and _nameToKey maps every field name to its key. The type lookup currently names SecurityNativeMethods, and the PROPERTYKEY case is written out in full as Windows.Win32.UI.Shell.PropertiesSystem.PROPERTYKEY, both in the types array and in the switch arm and cast.

The class is partial and spread across several files. Once every declaration becomes PInvoke, the typeof here has to follow, or the build breaks. If a stale partial still declared the old name, the two would quietly split into separate classes, and reflection would register only part of the keys. So I have to rename every partial declaration together. That includes the SafeHandle's ReleaseHandle, which calls PerfStopProvider by its fully qualified name.

For PROPERTYKEY, the Equals override already uses the short name, so that name already resolves in this file. I can drop the long qualification in the types array, the switch arm and the cast. The equality check compares the array contents against item.FieldType, so the two spellings mean the same thing, as long as PROPERTYKEY resolves to the same type there. I should confirm that no other PROPERTYKEY is in scope.

The renames are only for clarity. m_Name reads like a member field, so I'll call it fieldName. In GetMethod, mth holds the result of InvokeMember, not a method, so I'll call it v. In Equals, pk1 and pk2 become propertyKey and devPropKey. Behaviour stays the same. A string is compared against ToString(). PROPERTYKEY and DEVPROPKEY compare on fmtid and on PropertyId against pid. Anything else falls back to base.Equals. In the other partials, the fixed-pointer locals get names from their parameters, such as pdwAppsLocal and pFilterLocal, which matches the existing pNotifyContextLocal. The GeneratedCode attribute on one partial goes away. The explicit (nint) casts in the SafeFileHandle and FreeSidSafeHandle constructions drop out. I still need to check those locals' types, so that the implicit conversion compiles and keeps the same value.

One edge case: reflection still catches every field, whichever file it lives in. If two fields share a value, the map keeps whichever comes last, and field enumeration order isn't guaranteed. That is how it works today, and the rename doesn't touch it. I need to search the other files and tests for any remaining SecurityNativeMethods references or name-based lookups. Any string containing the old class name would break silently.

A test should check that a known DEVPROPKEY field and a known PROPERTYKEY field from PInvoke both resolve through _nameToKey. It should also check that the key maps back to some name in _keyToName. It should pin the Equals results: a PROPERTYKEY and a DEVPROPKEY with matching fmtid and pid compare equal to the catalog key, and ones with different values don't.